The test helpers and tests keep repeating the same two steps: make a game object, then switch it off so its components can be configured before Awake and OnEnable run. It is noisy and easy to get wrong in new tests. The display tests (the tween restart, the button icon and the frame-rate ones) should build their inactive objects in one step through the shared test base. The inventory example test should cover only equipping at start, the random item button and the test button, not the equipment slot click-swap round trip.

Several display tests need an object that is inactive while they set it up. TweensRestartWhenEnabled builds a panel, FrameRateAndPlacementHelpers builds a TargetFrameRate holder, and the atlas test builds a button that gets an icon child. Each test calls Make with a name and then SetActive(false) on the next line. Only after that do they add components, set fields such as defaultTargetFrameRate or uiPanelAlpha, and switch the object back on. The player tests and the menu scene builder in the shared base do the same with new GameObject and SetActive(false). The intent is always the same: a sleeping object whose components are filled in first.

I want that intent in one call that the shared base owns. It also makes the easy mistake hard to make, where a test forgets to deactivate and lets Awake or OnEnable run on a half-built component. I considered keeping Make and adding a flag to it. But Make already takes a name plus component types, and a boolean among those reads poorly at the call site. A separately named helper says what the object is for. These call sites switch to it and use an explicit GameObject type, which matches how the other test classes now read. The order stays the same: the object starts inactive, the test configures it, and it calls SetActive(true) itself. So whatever depends on the first enable, such as the tween restarting, still happens at that point. I should check that the helper creates the object inactive from the start, not by deactivating it after it is already active.

The inventory test, TheInventoryExampleEquipsAndSwapsItems, builds two UIEquipmentSlot components for the weapon and the head. It sends OnClick to them and checks that the worn item comes off and goes back only into its own slot. I am dropping that part, with the slot setup and the sentence in the J42 comment that describes it. The rest stays: equipping at start, the level range of 5 to 10, the warning about item ID 9, and the random item and test buttons. Since `worn` is no longer put back through a slot, the random item part now starts from the weapon equipped by EquipItems rather than from one swapped out and back. Whether the slot behaviour is covered somewhere else still needs a look.

Other helpers are changing alongside in the shared base. Child takes the parent game object before the name, Press takes a component, WalkTo becomes Walk, and Boot takes a callback that runs before the first frame. Each must stay consistent with its callers. The PlayerTests' own Child goes away in favour of the shared one.

The display tests should still pin the same behaviour as before. The tween restarts on enable, the frame rate reads 30 after activation, and the inventory logs only the one unresolved-ID warning at start. None of them should report errors.